The plugin base class is hard to read and maintain. Three members are used throughout the touch, mouse and keyboard handlers, and their names say nothing about what they hold. One is the flag that marks a form as living on the rear screen. One is the number of the display the form is on. One is the reference to the main form that every wrapper calls into. They appear in dozens of command-routing expressions. I want them, and the related members used for plugin logging, to have descriptive names across the class, with no change in runtime behaviour.

Input handling in this class depends on three members with unclear names. The mouse-down and mouse-up handlers return early when eBeGXWH0nq is set and CFPlugin.disableRearScreen is on. Every CML dispatch passes a routing value. If eBeGXWH0nq is set, that value is ej1Gpnf9wt. Otherwise it is ROUTE_REAR when the first parameter lower-cases to "rearscreen", and ROUTE_MAIN in every other case. The same value goes to this plugin, to eOMSHJ8N88.CF_Main_cmlCommand, and to the button's owner when the owner is a different plugin. Click sounds get "REARSCREEN" when the flag is set. The key handler returns when the flag or eLwSnqMyFR is set. Read in context, the flag means "this form is on the rear screen", the integer is the current display number, and the object is the main form. Nothing in the names says so.

The routing ternary is repeated in full for buttons, labels and the fallback path, three calls each. Because of that, every reader has to work out the meaning of these members again before they can trust a change to routing. I will rename them to rearScreen, currentDisplayNumber and s_mainForm. The same problem shows up in the logging helper, where the plugin name and the global-config switch have opaque names. There I will use CF_params.pluginName and _CF_UseGlobalConfig.

The repetition suggests pulling the routing expression into one helper. That would be a real improvement, but it changes the shape of every dispatch site. It also mixes a behaviour-neutral rename with a refactor, which makes review harder. For now I will keep each call textually identical except for the identifiers, so the result can be checked mechanically. Wrapping the fields in properties is also unnecessary for this goal.

The rename has to be complete across every part of the class. The text-to-speech and config wrappers use the main-form reference. The form-shown handler uses all three members: it decides between eQZbelrcRJ and eyebva0pRQ and asks CF_Main_getVisibleModal about the display. The icon resolution for VALLEZA.MAINBUTTON passes the display number or -1. Comments that mention the old names need updating too, so they don't point at names that no longer exist. The declarations themselves change, and the compiler will catch any use I miss.

I still need to check whether any of these members are reachable by subclasses outside this project, or are looked up by name through reflection or configuration. If they are, existing plugins that reference the old names will break, and that needs a decision before shipping. The other unclear locals and fields in these handlers stay as they are in this pass, including the pressed-button references, the hold/repeat flag and eLwSnqMyFR. That keeps the scope contained.

Since nothing should behave differently, tests should pin down the current contract. Rear-screen input is ignored when disableRearScreen is set. Rear-screen dispatch passes the display number to all three targets. Main-screen dispatch yields ROUTE_REAR for a first parameter of "rearscreen" in any case, and ROUTE_MAIN otherwise, including when there are no parameters. The click sound carries "REARSCREEN" only on the rear screen. Key input is ignored on the rear screen. Button actions are not offered to the owner when the owner is this plugin. Tests should also cover the null-main-form path of the wrappers, which skips the call and returns the fallback value.